The ready screen before a fight has no item panel. A player cannot tick the one-shot items (the stamina item, auto replay, and the PvP auto replay paid in cash), cannot read a ticked item's description, and cannot buy the random item. The chaos mode's item and monster tabs are also missing. As a result the start never carries an item, auto replay cannot be set up, and its summary cannot be closed. The panel should appear in every mode except the ordeal, which shows its own panel in that place. Its purchases and shortfalls should go through the shop popups.

Today the ReadyPanels component on the ready screen turns three panels on or off as it is enabled: the party panel outside PvP, the PvP party panel in PvP, and the ordeal panel in the ordeal. The scene's MyItemPanel is never wired up, so the "myItemPanel" part has no working check boxes, no random item button and no tabs. I want a fourth panel, items, that ReadyPanels shows whenever the mode is not the ordeal. That matches how the ordeal already takes the items' place, and it uses the same OnEnable pass as the other panels, so I don't need a second switch.

I will build the panel in one static helper called from the ready setup. It returns the panel's GameObject so it can be stored in panels.items next to party, pvpParty and ordeal. The helper creates a child for each of the three one-shot item types, in E_ITEMTYPE order: VIT_5, AUTO_REPLAY and AUTO_REPLAY_PVP_USE_CASH. Each child is named after its enum value, so a test can click by that name. Each carries a collider, a UICustomCheckbox, a OneShotItemSlot with its itemType set, and a ShopLink. The slot's default _parent object is destroyed and replaced with the panel, so a tick reports to MyItemPanel and not to a stray object. The boxes fill panel._checkBoxes in the same order, which is probably how the panel maps a box to an item type and a description. The coin check with SHOP1 on a shortfall, and auto replay opening AutoReplayPopup, are the slot's own behaviour. I only need to host it. The ShopLink on each box and on the panel is there so that SHOP1's confirm can open the shop.

The random item's texture, price label and check mark go under randomItemObj_, and a click on that object calls BuyRandomItem. The chaos tabs take one MenuTab per CHAOS_READY_TAB_TYPE name. Each tab's radioButtonID is set to its index and each calls OnActivate on the panel. Building the tabs from the enum names keeps their count and order in step with the type, instead of a second hard-coded list.

The auto replay popups are prefabs loaded later, so I register them with Host.RegisterPrefab rather than building them now. In AutoReplayPopup the count label and the fail-stop box go under the root camera, and the plus, minus, close and fail-stop controls get their click handlers. In AutoReplayStatePopup the play, success and fail count labels are placed and its close button is wired. Without these the settings could not be changed and the summary could not be closed.

Other files change too. GameStartButton has to set SharedData.autoReplay from the ticked AUTO_REPLAY item, but only when the start comes from the lobby, so that a replay started from the result keeps the run going. The result panel also has to honour that flag. Those parts need a look when I wire them.

Tests should drive the whole flow. The first should tick VIT_5 and check that the description label reads ITEMDESC1, then buy the random item through SHOP2 and confirm that randomitemid becomes a value between 101 and 103. It should check that the coins drop by 110, that the random item's check mark shows, and that startgame carries itemid=1 with the matching randomitemid. The fight should show the buff icons, and the coins should be correct at the stage's end. A second test should tick auto replay, raise the count with plus, and check that the stage plays again from its result and that the run ends with the summary. Each test should also assert that no exceptions were raised.